Tables listed by a provider sometimes carry the TABLE object type, not Table. The Tables module's commands then never attach to them, and COLLECTION and InformationSchema have the same split. Each pair should count as one type, and every on-screen type label should read the same.

Today TABLE, COLLECTION and InformationSchema are separate members of the DbObjectType enum. They sit next to Table, Collection and InfoSchema. A provider that tags an object as TABLE therefore does not match the Tables module, whose DbObjectType is Table, and the object gets none of that module's commands. The clean fix is to make the duplicates aliases in the enum, with TABLE = Table and so on. Equality then holds without touching every provider or the module lookup.

Aliasing has a cost. Enum.ToString() on a value that has several names may return either one, so labels built from it could flip between "Table" and "TABLE". In this dialog, Init and Load build the title from dbo.DbObjectType.ToString(). I'll switch both to a FirstName() helper that returns one fixed name per value. The list view type column, the import table list and the backup log messages need the same switch. A test should create a real table, list it through the Tables module and assert that its DbObjectType equals the module's.